The delegate property on a notification row is named NotificationCommandItem. That name suggests it holds a CommandItem, but it actually holds the callback that runs when the row's action button is clicked. This naming keeps misleading readers of the notifications code. Rename it to NotificationAction across the window and the row control, with no change in behaviour: null still hides the button and clicks still pass the history key.

In the notifications window, each NotificationItem gets an OnNotificationTransfer delegate. That delegate is StartTransfer for mobile content, StartExecute for PC content, or StartDownload for file downloads, and it starts out null. The property holding it is called NotificationCommandItem, backed by myCommandItem. That name reads like a CommandItem, the engine's queued command type, even though the same file reads notification.CommandItem.Object in the very next lines. I want the name to say what the property is, an action invoked with the row's key. So I rename the property to NotificationAction and the field to myNotificationAction, and I update the comments that speak of "a command" so they say "an action".

The setter logic stays as it is: assigning null removes myNotificationButton and anything else adds it. The click handler still calls the delegate with myHistoryDataKey. While I am in the row control, I give the remove handler's locals clearer names, parentControls and deleteCommand. All the assignment sites in the window need the new name. Other code that might still use the old property name needs a search, because a missed site breaks the build. A test should confirm that setting the action to null leaves no action button, and that clicking invokes the assigned delegate with the key.